The shared dismiss routine closes every popup in exactly the same way, but our popups need different handling. The raid boss windows, conquest windows and conquest turn-end window on the town screen should be closed one way. The filter and sort selector rolls and the CV and illustrator filter drums on the character and supporter-select screens should be closed the other way. Every place that closes one of these should state which behaviour it wants, so that no caller silently picks up a default that is wrong for its popup.

Today PanelTown closes its popups with a plain `Dismiss()` and then clears the field. Most raid and conquest callbacks first check `this == null` inside the lambda, then call `raidWindow.Dismiss()` or `conqWindow.Dismiss()` and set the reference to null. `_conquestTurnEnd` is closed in several places behind a null check, and in one server callback only when the result is `DP_RESULT.OK`. PanelCharacter and PanelSupporterSelect call the same kind of `Dismiss()` on `_filterSelectRoll`, `_sortSelectRoll`, `_cvFilterDrum` and `_illustFilterDrum`. The drums are only closed when their GameObject is active.

The trouble is that `Dismiss` has a single fixed behaviour, so the caller can't say what it needs. The town windows are full dialogs, closed after a decision or a server round-trip. The rolls and drums are small selectors, closed on the way out of a filter list or while tearing down the panel. These two groups probably need different treatment on close. I don't want to guess which from inside `Dismiss`, so I'll give `Dismiss` a boolean and have each caller pass it. Every town window gets `true` and every roll and drum gets `false`.

I'm making the argument required, with no default value. That is deliberate. With a default, every existing call would still compile and quietly keep whichever behaviour the default picked, which is exactly the silent inheritance I want to avoid. A required parameter makes the compiler list every call site, so each one gets a deliberate choice. I also considered two separately named methods, or a property set on the popup before dismissing. Two methods would duplicate most of the close logic. A property adds hidden state that can leak from one open to the next. A single argument keeps the decision right where the close happens.

Edge cases. In the `_conquestTurnEnd` server callback, only the OK branch dismisses, and I'm not changing that branching; the other branch keeps whatever it does now. The raid and conquest callbacks keep their `this == null` early return ahead of the dismiss, so a destroyed town panel still bails out before touching the window. The `activeSelf` guards on the drums stay in place, so an inactive drum is still never dismissed. The raid flow after `updateRaidInfo` still hides the progress icon before dismissing, and the same window field is still nulled right after each call.

What else has to move with this. The `Dismiss` definitions on the raid window, conquest window, turn-end window, selector roll and filter drum classes all need the new parameter. They may share a base class, which still needs a look. Any other caller in the project that I haven't yet touched will fail to compile, and each of those needs its own deliberate value rather than a copy-paste. The real meaning of `true` versus `false` has to be written into those implementations consistently, so the same value doesn't mean opposite things on two different popup types.

For testing, I want to pin down that each town dialog path closes with the `true` behaviour. That covers raid info, raid result, raid start confirmation, retry after the raid info refresh, conquest home, conquest clear and turn end. It also means checking that each window field is null afterwards. On the character and supporter-select screens, opening the filter, sort, CV and illustrator selectors and then leaving the panel should close them with the `false` behaviour. A drum that was never activated should not be dismissed at all. Reopening a popup after dismissing it should not carry over anything from the previous close.